In the module settings screen, whether a module counts as having a fixed device depends only on its product type and the inline-dosing setting. It needs to also consider which kind of particle device the module contains, so the device-type picker appears or hides correctly for each piece of hardware.

Today IsFixedDeviceModule asks the product type through IsFixedDevice, passing only _inlineDosingEnabled. DeviceTypeListPickerIsVisible builds on it: the picker shows only for single-device modules that are not fixed. The hardware behind the module never enters the decision, so two modules of the same product type always get the same answer even when their particle devices differ. I plan to give IsFixedDevice a second argument, the ParticleDevice of the module's first device, and to change the extension method's signature to match. Every other caller of IsFixedDevice will need a look.

A module may have a null Devices list or no entries at all. To cover that, I use null-conditional access with FirstOrDefault and fall back to default, which keeps the property from throwing. A test should pin down that an empty or null device list still gives a result, and that the picker's visibility changes when the particle device differs.